The grinder-trap test builder can only make a plain grinder rail. Levels also use saw traps: the blade travels and spins along the rail, starts after a set delay, and hurts the party when it passes over their tile. There is no way to build one of these in a test. I want the builder to optionally produce a saw with given per-saw start delays, so saw behaviour can be tested the same way grinders are.

Right now BuildGrinderTrap creates the TrapGrinder object, rotates it by yaw, scales the rail and navigation tile to lengthInTiles, and clones the forbidden creature tiles along the rail. It then wires the grinder collider's enter and exit relay events to TrapGrinderDamage.StartDamages and StopDamages before activating the object. Nothing in it sets the trap up as a saw. A saw probably needs three things. The isSaw flag has to be true. The private delays array has to be filled, and the Set reflection helper can do that. The grinder needs a TrapRotate component so the blade spins. All of this has to happen before go.SetActive(true), so the trap's startup logic sees the saw configuration when it initialises.

I will add an optional float[] sawDelays parameter that defaults to null. Existing callers keep building plain grinders, and a non-null array both turns the saw on and carries its timing, so no separate boolean is needed. The test should build a saw with one short delay. It should run frames until the saw's collider, taken from trap.grinders' children, comes close to the party along x. Then it should check that the character's current health drops and that no exceptions are logged. That covers the delayed start, the movement and the damage path together.